The token cards on the Tokens tab show each token but give no actions. There are no links and no context menu, even when a token-menu extension (the 067 plug-in) is loaded. Users need the plug-in's token commands to be reachable from each card.

Today TokensContainer builds or reuses a TokenControl for each token and calls AssignToken on it, and nothing else happens. The token-menu extension is never consulted, so its commands never reach the card. The fix is to ask Proxy.ExtensionManager for IClientSTSUiTokenControlMenuExtension while each card is filled. If it is there, I initialize it with CurrentContext.EventDispatcher.AddCommand so its items can dispatch commands. Then I hand menu.MenuItems(token, client settings) to control.CreateContextMenu. When no extension is loaded, the card stays as it is now. Doing this per token, right after AssignToken, keeps a reused card's menu in step with its current token. Calling Initialize on every card is probably harmless, but I should check that it is idempotent.

The plug-in's commands may end up calling back into controls that have no window, such as a closed dialog. So the dispatcher has to stop marshalling to a Control whose handle isn't created, because Mono throws there. A UI test should log on as alice with a password and wait until the card serials read exactly "0A1B2C3D".